Several source files in the PRIROLOR.BasicEnv.Application.BasicEnv namespace carry long lists of using directives that nothing in the file needs. This clutters the headers, hides the real dependencies and triggers unused-using warnings. Each file should import only the namespaces its code actually uses.

This file's header imports many extension and wrapper namespaces, but the code under it probably uses only a few. The unneeded ones are the ComponentModel and Files extensions, the Collections.Generic and Text extensions, StdDepUnits, the Frontend wrapper, MeasurementExtensions, the NMTStreamer wrapper and the Data.DotNETExtensions namespaces. The same buildup shows in the sibling files of this namespace: the MeasurementMachineBA and MeasurementMachineBase partials and several others import Frontend2270, NMTStreamer, Serialization and similar namespaces they never touch. I am trimming each file's header together rather than one at a time, so the namespace ends up consistent.

The risk is extension methods. Removing an extension namespace compiles cleanly if no call needs it. If a call still resolves through it, the build fails, or in a rare case a different overload is picked without any error. So I keep System.IO, the Utility and System extensions, Hardware and Platform.Data here, and I still need to confirm by building that nothing else pulled in a required extension. Aliases like ST and FrontendCollection go only where unused. Behaviour should not change, so a clean build with no new warnings, plus the existing tests passing, is the check.